In the NMS8x device model, the Download and Upload root menus show as radio buttons but list no selectable items. Every other menu in the class carries an item list, so these two appear empty to the user. Upload_Root should offer its fixed set of upload choices. Download_Root should offer restore, restore on another device, and setup. Its items should depend on the selected up/download dataset and the device serial number, the same way the 027 device behaves. The doc comments should match the new behaviour.

Right now Download_Root_Attrs and Upload_Root_Attrs set the radio-button style and an access constraint. Download_Root is ReadWrite and Upload_Root is ReadOnly. After that comes an empty slot where a value list belongs. The summary even says the two roots are the only menus without a value-list attribute. The result is radio-button menus with nothing to pick. The other menus in the class carry either a constant or a dynamic item list, so these two roots are the ones missing that.

Upload_Root's choices don't vary, so a ConstantEDDMenuValueListAttribute backed by an Upload_Root_MenuItemsList type is enough. Download_Root is different: whether restore, restore on another device, or setup applies depends on the chosen dataset and the serial number. A constant list would offer options that don't fit. So I'll use a DynamicEDDMenuValueListAttribute over a Download_Root_MenuItemsList type. I'll pair it with a DependencyAttribute on "Parameters.UpDownloadDatasetParameter" and "Parameters.SerienNrParameter" through a global dependency type, so the list recomputes when either parameter changes. The two boolean arguments should match how 027 wires its dynamic list, but I still need to confirm what they mean. The item-list and dependency types don't exist yet, so they have to be added elsewhere.

I'll rewrite Download_Root's summary to describe its items and their dependencies. The comment on Upload_Root_Attrs says the access value is the only difference between the two roots, which will no longer be true, so I'll drop it. Tests should check that Upload_Root returns its fixed items. For Download_Root, they should check that the items change correctly as the dataset parameter and the serial number change, including when the serial number is empty or doesn't match. They should also check that the access constraints stay ReadWrite and ReadOnly.